When deleting a document from a PDM folder fails, because the document is checked out by someone or because the delete itself fails, the message box does not show the proper localized "delete" prefix. The resource key it asks for does not match the entry in the resource table. The message should read correctly so users understand which document could not be deleted and why.

In PDMFolder, both failure branches of the document delete build their message from ResourceComm.GetResourceInfoReplace("M_DelT"), followed by the oid and then either "M_FailTBeingDetected" or "M_fail". The lookup probably matches keys exactly, and the resource entry is spelled "M_delt", so the prefix does not resolve to the intended text. The fix is to use the key exactly as it is stored. I'm not making the lookup case-insensitive, because callers elsewhere are being corrected to match the case of their entries instead. Across the codebase, other calls with stray spaces, trailing dots, full-width underscores and case mismatches are being corrected to match their entries in the same way.

Both MsgBox calls in this block need the same key, and the success path's logging key "M_delimgdocallver" stays as it is. Before relying on "M_delt", I still need to confirm it exists in the resource files for every language. A good test triggers both the checked-out path and the failed-delete path and checks that the box starts with the localized delete text, not a missing-key placeholder.